The update operations code has many `using` directives for namespaces that nothing in the files references anymore. They add compiler and IDE noise and hide the real dependencies between namespaces. Clean them out across the update operations code so that only the imports each file actually needs remain, with no change in behavior.

In this file three directives look dead: `Torritix.Obviria.FrameworkCore`, `Torritix.Obviria.Logger` and `System.Diagnostics`. The file still imports `FrameworkCore.Utility` and `FrameworkCore.WMI`. It gets logging through `ServiceShell.Logger`, so the bare `Logger` and `FrameworkCore` namespaces are probably not contributing any types. I'm relying on the compiler's unused-using analysis for that. The danger is an extension method or a type that resolves only through one of these namespaces. `System.Diagnostics` needs a check too, since `Debug` or `Process` could be used in a way the analyzer misses under conditional compilation.

I'm doing the same sweep across the sibling operation files rather than only this one, so the cleanup stays consistent. The `Constants` aliases stay where they are, because dropping a namespace can change which `Constants` type gets picked. No unit test applies here. What confirms the change is a clean build of every configuration with no new errors or ambiguity warnings, and unchanged behavior.